Across the scripts that spawn objects, local variables have unclear placeholder names like PromObject, tmpOBJ, Tmp, prov, Rnd and text2d2. These names don't say what the value holds, which makes the spawning code hard to read and review. Rename them to describe their role, with no change in behaviour.

In checkEnd, both end-of-level branches do the same thing when music is on. They instantiate a music prefab, goodEndMusic on the win path and budEndMusic on the other, and place it at the main camera's position. Then they stop the camera's AudioSource. Each branch holds the instance in a local called PromObject, the same opaque name used in makeObjectTutor, MakeStartNumbers and elsewhere. The problem is only readability. The object is the end-of-level music, so I'll call it endMusic in both branches.

The two declarations sit in separate if-blocks, so reusing one name causes no scope clash. Nothing outside the method refers to these locals. I won't touch the prefab fields: goodEndMusic and budEndMusic are probably assigned in the Unity inspector, and renaming serialized fields would lose those references. No new test is needed. The level should still save progress and play the right end music, just as before.